The mission-skip test clicks OK on the confirm modal and waits only two frames. It never checks that the modal closes, though the scene's OK should close it. The test should give the click enough frames to settle and assert the modal is closed, so a broken close is caught.

Today the test opens the mission's confirm modal and checks the star points before and after the OK click. The click waits "frames 2", and then only the star points, the slot number and the description text are checked. Nothing confirms that /Canvas/ModalController/ModalConfirm goes inactive afterwards. If the OK handler stopped closing the modal, the test would still pass. Two frames may also be too short if closing takes a few frames, for example through an animation. That is probably the case, but I still need to check how the modal hides itself.

I'll raise the wait to "frames 20" and assert "inactive" on the same Show path right after. I use Show instead of reading the component directly, to match the other tests that check state through the scene. The later checks, 25 star points, slot num 2 and "Bump 10 crates", should hold after the longer wait too, because they depend on the spend and not on timing. The test should pin down both results of one OK click: the points are deducted and the modal closes.